In DroppableArmyDefinition, ReadXml and ToString use generic local names, "list" and "text". A reader has to work out that they hold the unit design names read from the UnitDesigns element and the human-readable summary being built. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

ReadXml opens the UnitDesigns wrapper and reads each UnitDesign child with ReadElementString into a local called "list". It then closes the wrapper and stores the array in UnitDesigns. ToString formats a header with the array length, then appends each design name after a space into a local called "text". Neither name says what the variable holds, and "list" only repeats its type. The fix is a pure rename: "unitDesignNames" for the collected strings and "description" for the summary string. I'm keeping the structure as it is. Collecting into a List and then calling ToArray, and building the string with repeated concatenation in a loop, are left alone, so nothing changes except readability.

Both variables are method locals, so nothing outside these two methods refers to them and no other code needs to change. The element names, the read order and the format string, including its "UnitTypes.Length" wording, stay untouched. Any test here just needs to confirm that parsing a UnitDesigns element gives the same array and that ToString gives the same string as before.